The job data-access code names the SQL string it builds `queryStr2` in every method, even though no first query string exists anywhere nearby. A reader naturally looks for the missing "1" or wonders whether two queries are in play. Nearby code has similar leftover names. We want these locals to have plain, descriptive names so the methods read cleanly and are easier to review. Nothing else should change: every method must send exactly the same SQL text, in the same order and with the same filtering and paging, as it does today.

Each method in this jobs access class has one local string holding its query. It is called `queryStr2`. One method loads a single job by id. One counts jobs joined to sites. Three others list jobs with `sites.name as sitename`, with optional status and other filters, ordering, a `limit 100`, or a page offset built from `(page - 1) * 100`. In every case the method declares the variable, maybe adds a `where` clause, maybe adds an order or limit, and passes it to `sqlite.query`. There is only ever one query string per method, so the "2" suffix says nothing and suggests a sibling that does not exist.

The cause is just naming, probably left over from an earlier shape of these methods. The fix is to rename the local to `queryStr` in each method. Other routes are possible. The count and the listing methods repeat the same filter building, so I could pull the `where` construction into a shared helper. I could also move to parameterised commands. Both would change structure and behaviour that this task explicitly leaves alone, and they would make the review much harder. A pure rename keeps the change easy to check by eye. Each method's text stays the same apart from the identifier.

The main thing I must watch is scope. The rename only works if no method already declares a `queryStr` or uses that name for something else. Otherwise the compiler rejects the redeclaration, or worse, a field with that name gets shadowed without any warning. Each of these methods declares its own local inside its own body, so a clash would have to be inside the same method. I still need to look over the whole class for a field or property called `queryStr` before I commit to the name. I also have to rename every use inside each method: the declaration, the `where` append, the `order by` or `limit` append, and the argument to `sqlite.query`. Missing one would leave a reference to an undeclared `queryStr2` and stop the build, which at least fails loudly.

The same cleanup fits a few sibling spots, and I will handle them alongside. The schedules access code uses `sql1` for its only query, so it becomes `sql`. The single-model lookup for `Aimodel` stores its result in a variable called `article`, so it becomes `aimodel`. The string-replace helper splits into a list called `llstk`, so it becomes `pieces`. In the site form, `haddSite` becomes `columnsite`, and `returnCount`, which actually holds whatever the module returns, becomes `postResult`. None of these changes what is computed or shown. The existing comments about quote doubling, empty split pieces and add versus edit mode still describe the code after the renames.

No edge case in behaviour should move. `int.Parse(status)` and `int.Parse(id)` still throw on bad input exactly as before. The surrounding exception handling is untouched, and the built strings, including the `\r\n` whitespace inside the joins, stay identical character for character.

To test this, I would capture the SQL passed to `sqlite.query` for each jobs method under several inputs: no filters, a status filter, combined filters, and pages 1 and 2. I would check that it matches the current output exactly. A build that compiles cleanly, with no stray `queryStr2` left, covers the rest.